The membership provider misbehaves in two ways. CreateUser reports Success even when saving the new user fails, so callers cannot see the failure. Listing or finding users can also break when a user's membership record cannot be loaded. Both should be fixed: a failed save reports ProviderError, and missing records are skipped.

In CreateUser the call to DataMapping.AddItem sits in a Try block whose Catch logs the error and sets retCode to ProviderError. After End Try, though, retCode is set to Success unconditionally, so the error status never reaches the caller. I'll move the Success assignment inside the Try, right after AddItem, so it is set only when the save succeeds. The function still returns GetUser(username, False) either way, which may give back Nothing or an existing user. A test should create a user and then try to create a second user on the same base id, expecting ProviderError.

In the loop that builds the membership collection, Membership is assigned and then passed to DataMapping.GetItem. My guess is that GetItem can leave the reference Nothing when no row matches. Then Membership.UserId would throw. Guarding with IsNot Nothing AndAlso skips those entries. FindUsersByName is probably one of the callers that would hit this, and a test should check that it still returns the remaining matching user.